Loading a role profile attribute by property name fails, because the reader is opened with sequential access but the code reads the [Data] column before LastModification at index 0. Loading should succeed. The loaded item should still carry the database's LastModification timestamp, since the Update check compares against that value. Without it, lookups of role profile attributes by name break.

The query selects [LastModification] at index 0 and [Data] at index 1. It runs with CommandBehavior.SequentialAccess, which requires columns to be read in ascending order. Inside the read loop the code first reads dataReader["Data"] and deserializes it into a VGRoleProfileAttributeInformation. Only then does it call GetDateTime(0) to overwrite LastModification. By that point column 0 has already been passed, so the read breaks the rule. The current comment even says so. The timestamp has to come from the column and override whatever was serialized, because the Update check compares against it.

The least intrusive fix is to read GetDateTime(0) into a local before touching [Data], then assign that local after deserializing. I could drop SequentialAccess, but it probably exists to stream a large blob. I could also reorder the SELECT, but that would also mean changing the indices and the comment. I will reword the comment to describe the correct order. If LastModification can be NULL, GetDateTime would throw. That was already true before this change, and I am leaving it alone. A test should load an attribute through this path without an exception and check that its LastModification equals the column value, not the serialized one. Other loaders in the file that use the same pattern probably deserve a look.